Callers have to cast a document's configuration to ConfigDocument or ConfigItem, and an application manager's results to specific interfaces, just to reach members they need. These casts are noisy and error-prone. The document and manager APIs should expose properly typed results so callers can use them directly.

Today ScriptCloseDocumentExecute and ScriptDeleteDocumentExecute take an IGingerDocument, read its Configuration, and downcast it with "as ConfigDocument". Then they null-check before looking at CloseScriptID or DeleteScriptID. Other call sites do the same sort of thing. They cast Configuration to ConfigItem for DisplayName, go through IGingerComponent to reach AppManager and ConfigID, and cast CreateDataPresentation's result to IDataPresentation. The interfaces are typed too loosely, so every consumer adds its own cast.

The fix is to make Configuration on the document interface return ConfigDocument, so these two methods can assign it directly. I keep the null check, because a document may have no configuration, and the "> 0" guards stay as they are. I could keep the "as" cast, but it would become redundant and would hide the new typing. The interface change also has to reach every implementer of IGingerDocument, plus the AppManager, ConfigID and CreateDataPresentation signatures, so all of those still need a look. A test should check that a document whose close or delete script ID is zero or less, or whose configuration is null, runs no script, and that a positive ID runs that script.